Resetting the hero in BallController restores the wrong pose. Awake captures the position and rotation of the GameObject holding the controller, not the hero it drives. After a reset, the hero should return to the starting pose it had itself at startup.

Right now Awake stores transform.position and transform.localRotation.eulerAngles into mDefaultPos and mDefaultRotation. That transform belongs to whatever object the controller sits on, but the hero is m_Target. When the controller lives on a separate object, ResetHero puts the hero back at the controller's pose, which is wrong. The fix is to read the default pose from m_Target.transform in Awake. I will also reword the ResetHero summary so it says the hero goes back to its own captured pose. The note that mStarted is not cleared, and that Stop should be called first, stays as it is.

The catch is timing. m_Target has to be assigned before Awake runs, probably as a serialized field. If it is wired up later in code, Awake will throw a null reference. I still need to check how ResetHero applies these values. mDefaultRotation comes from localRotation, so it should be written back as a local rotation on the same transform.

A test should put the controller and its target at different poses, move the target, call Stop and then ResetHero, and check that the target ends at its own original position and rotation.